The printed calculation report mixes units. When the user picks imperial units in the units dialog, the outdoor and indoor air temperature cells in the report's design-condition block still show the raw stored temperatures. Their labels, and the supply-air cells next to them, follow the chosen units. Separately, the relative-humidity row in the second block carries the wrong unit caption. The report is meant to match what the user sees on screen and the units they chose. Every temperature cell should show the value in the selected units, and each row's caption should name the right unit.

In the design-condition part of the print routine, the outdoor rows write Inp_Heating.Out_Temp and Inp_Cooling.Out_Temp straight into the lngCol_380 and lngCol_460 cells. The indoor rows do the same with In_Temp. The label cells in lngCol_420 take their unit suffix from Form8.Label2, so they follow the chosen units. The supply-air temperatures a few lines lower are already wrapped in GetDispValueTemperature. So in imperial mode the outdoor and indoor rows get a °F caption over a value in the stored unit. My fix is to pass those four temperatures through GetDispValueTemperature, the same way the supply-air cells are handled.

I'm not converting the stored values, and I'm not adding a separate conversion at print time. Keeping one display helper keeps rounding and formatting the same as the rest of the report and the form. The RH cells stay as they are, because percent has no unit conversion. While I'm in this block, the lngRow + 2 caption in the lngCol_800 column pairs Label13(6) with Label2(2). That is a different suffix from the Label2(7) used for the RH caption in the first block. I'll switch it to Label2(7). I should confirm that Label13(6) really is the humidity label. Other print paths that write Inp_* temperatures raw still need a look.

The existing print-button test only checks the model line. I'll extend it to switch Form4 to the imperial option before pressing print and restore metric afterwards in the Finally block, so later tests aren't affected. It should assert three new things. R15C2 holds Label13(1) followed by "(°F)". R15C3 equals the outdoor temperature text shown in Text1(16). R16C6 reads Label13(6) followed by "(%)".